Saving promotions has several rough edges. A new promotion cannot be created paused: the request fails with "Promotion introuvable." An edit sent with an id that matches no promotion of the current site quietly creates a fresh promotion under a new id instead of reporting that the promotion does not exist. Pausing returns a bare object with only the id, active flag and version, so the client loses the rest of the promotion's fields. Creating a promotion answers 200 rather than 201. Unknown ids should get 404, paused creation should work, and responses should be complete and consistent.

The save method first reads the existing promotion by id and establishment. When the request is inactive, it takes the pause branch at once. That branch returns 404 whenever `existing` is null, and that includes the case where no id was sent at all, so a brand-new promotion can never be created paused. When the request is active and the id matches nothing, the code falls through to the insert and mints a new id, as the comment before the update branch admits. The pause branch builds its own `PromotionDto` with only `Id`, `IsActive` and `Version`. The insert path returns the full row from `ListAsync`, with the default status.

I plan to check for an unknown id once, right after the read: if an id was given and no row came back, return 404. That one check covers both paths. The pause branch can then require `existing is not null` as its entry condition, and a new inactive promotion goes through the normal target validation and the insert with `IsActive` false. I prefer this to adding a special create-paused case inside the pause branch. The point of that branch is that pausing skips target validation for a promotion that already exists, and a new promotion should still have to name something sellable. With the early check in place, the fall-through comment no longer holds and should go.

For the pause responses, I will re-read through `ListAsync(user)` and pick the row by id, so they match what creation already returns. This applies both to the no-op case, where the promotion is already paused and the version stays unchanged, and to the case after the versioned update commits. Inside the pause branch `existing` is non-null, so `id` is non-null too. For the no-op case the read happens before anything commits, which is harmless. I still need to confirm that `ListAsync` always includes the promotion being paused, whatever ordering or filtering it applies. The insert result will pass 201 to `Outcome.Ok`.

Tests should pin these cases down. Creating with `IsActive` false returns 201 and an inactive promotion. Saving with a random id returns 404 and inserts no row. Pausing returns the same full DTO that the list gives, with the new version. Pausing an already paused promotion returns the full DTO with its version unchanged. A stale `ExpectedVersion` still gets 409.